Deleting a test record in the bee form is not all-or-nothing. The detail rows are removed first and the header row second. If the second delete fails, the record is left half-deleted, and the error escapes unhandled with the shared connection left open. Make the deletion atomic: either both parts go or neither does. The user should see a clear error message, and the connection should always be closed afterwards.

Right now the delete handler opens connect.con if it is closed and runs two separate SqlCommands. The first is a DELETE on test_be by id_181, and the second is a DELETE on [181_h] by id, both keyed on Conversion.Val of TextEdit15. There is no transaction, so each statement commits on its own. A failure in the second one, such as a constraint, a lock or a dropped connection, leaves the test_be rows gone while the [181_h] header stays. That exception also skips connect.con.Close(), leaving the shared connection open for the next caller.

I'll start a SqlTransaction on connect.con after opening it and pass it to both commands, since a command on a connection with a pending transaction must be enlisted in it. I'll commit after both succeed. In the catch I'll roll back, wrapping the rollback in its own try because it can throw if the connection has already died. I'll also null-check tr, since it stays null if Open or BeginTransaction itself failed. Then I'll show the message with XtraMessageBox. The close moves into finally. I'm keeping the string-built SQL as it is to limit the scope. find(false) still runs afterward so the form refreshes either way. A test should force the second delete to fail and check that the test_be rows still exist and that the connection ends up closed.